Several pairs of request types are registered on the same route and verb, so they compete for one path. A call to the company access route, for example, can land on the cache request's handler instead of its own. Each request should have its own path, so that a call made by its route reaches its own read. Tests should guard this for the affected pairs.

Today EmployeesWithCompanyAccessCacheRequest is declared on "/resource/employee/company/{Id}/access" with GET, the same path and verb as EmployeesWithCompanyAccessRequest. Its own doc comment says the two compete for one path, so route resolution can only pick one of them. The same kind of clash shows up in the task move requests, the subsistence allowance setup reads and the CallaNo import id reads. The fix is to give the cache request a distinct path, "/access/cache", and similar distinct paths to the others. Changing the verb would not work here, because both are reads. Clients that call the cache form by its old path will need updating, and the other route files still need checking.

In this test file I add a test that builds the host with ResourcesServiceTests.NewHost. For each of the two request types it reads the type's RouteAttribute and asks ServiceController.GetRestPathForRequest to resolve that route's verbs and path. It then asserts that the resolved RequestType is the type that declared the route. This pins down that each route resolves to its own request type.